When a complaint is created somewhere other than the app and has no due date, its follow-up screen on the device does not show a sensible date. Posting a follow-up can also send a garbage due date such as year 1, or keep the raw server text. A missing or unparseable due date should be treated the same way: the follow-up offers today's date, and posting sends today's date back to the server. This keeps complaints from other channels from ending up with nonsense due dates.

When the follow-up tab loads, the code parses the server's due date. If parsing throws, the catch block falls back to converting getleaddate. As far as I can tell this file never assigns getleaddate. So the fallback either yields a meaningless date or throws again. If it throws, the outer catch logs it and getduedate keeps the unformatted server text. For a complaint made elsewhere, the due date probably arrives as an empty string. The date button then shows junk, and posting sends something like the year 1 instead of a real date.

The simplest fix matches the case where the due date is missing altogether, which already shows today. In the catch, I set getduedate to DateTime.Now formatted as "dd-MMM-yyyy" and keep the warning log. I could try to make getleaddate meaningful instead, but it isn't populated. A lead date isn't a due date anyway, and "today" is already the established default. An empty string and any other malformed value both go down this path, which is what I want.

The test has to reproduce the real situation. I'll create the complaint through the AlraTor client with UpdateSaleLead and give it no due date. Then I log in on a device session, open the list, pick the item and go to tab 2. There I assert that btnDate1 shows today in dd-MMM-yyyy. After typing a comment and tapping updatesales, I expect the success toast. Finally I read the lead back with GetSaleLead and check that its DueDate starts with today's date in yyyy-MM-dd. That confirms the device actually sent today and not year 1.